The faces view tracks whether its two lists are visible in boolean fields named `_whois` and `_faceis`. These names say nothing about what they hold, which makes the logic that shows the empty page hard to follow. The fields should get names that state plainly what each one tracks.

In FacesView, a visibility-changed handler looks at the name of the sender. It stores `e.NewValue` into `_whois` when the name is "WhoIsItList" and into `_faceis` when it is "FaceAllList". When neither is set, it makes EmptyPage visible. The code already works. The problem is readability: `_whois` sounds like a question, and `_faceis` is a word that was never finished. I am renaming them to `_isWhoIsItListVisible` and `_isFaceAllListVisible`. That matches the list names the handler already checks against and reads as a yes/no condition.

This is a rename only. The initial false values, the assignments, and the non-short-circuit `&` condition stay exactly as they are. The existing comment about `&` still applies, because both operands remain plain bools. SlideShowWindow gets the same treatment, with `_flag` becoming `_isStarted`. No test needs to change. At most, a test could confirm that EmptyPage still becomes visible once both lists report hidden.